In the list field type designer, switching away from the designer and back again leaves the table and field combo boxes with duplicate SelectedIndexChanged handlers. After repeated activations, a single selection change fires the handlers several times. Each change should be handled exactly once, however often the designer is reopened.

Activation shows the control and calls fillTablesCombo. The old comment there says each activation adds the SelectedIndexChanged handlers again. Deactivation only hides the control, so nothing ever unsubscribes, and the handlers pile up. The fix is to have deactivateDesigner detach cmbTableList_SelectedIndexChanged from cmbListTable, and cmbFieldList_SelectedIndexChanged from both cmbListKeyField and cmbListDisplayField. That makes subscribe and unsubscribe symmetric. A guard against double subscription inside fillTablesCombo would be the alternative, but it would spread the bookkeeping around. I do the detaching inside the same null check on the container control. The casts assume FindControl returns the combos, which it should whenever the container exists. Removing a handler that was never attached is harmless in C#.

The sibling DB list designer needs the same treatment. The custom field type designer instead disposes its rebuilt children. I also update the activation comment. A test should activate and deactivate several times, change the table selection, and check the handler runs once.